On the Hebrew settings page, the Surya status label says "לא מותקן – לחצו להתקנה" (not installed, click to install) even when Surya is installed and only a newer version exists. That misleads users into thinking it is missing. The label should say it is installed and that an update is available, and clicking it should update.

The status switch on this page sends ArStatus.Missing and ArStatus.NewVersionAvailable through the same case. Both call ShowActionLabel on lblSuryaStatusFailed with the "not installed – click to install" text and the LightBlueBrush resource. So an installed Surya with a pending update is reported exactly like a missing one. The fix is to split the two cases. NewVersionAvailable gets its own text, roughly "installed, an update exists – click to update". It keeps the same label, brush and clickable action style, so the look stays consistent and only the wording changes. Missing keeps its current message.

Adding a new status or a new label control isn't needed. The distinction already exists in the enum; the switch just ignored it. I should still check that the click handler behind lblSuryaStatusFailed does an update rather than a fresh install when the status is NewVersionAvailable. If it doesn't, the new text would promise something the click doesn't deliver. A test should set each of these two statuses and check the label text for each.